The HTTP and FTP downloaders in the FileDownloader code use local names for the unpacked call arguments that do not say what those values are. `block` holds an AutoResetEvent that is signalled when the operation ends. `completionArgs` is an opaque caller object that is passed back unchanged through the completion callbacks. Readers have to trace `GetArguments` or the array indexing to learn their meaning. The locals should be named for what they are, and consistently across both download paths and both ping paths, so the code reads the same everywhere. No behaviour should change.

In both the HTTP downloader and the FTP downloader, the download method and the ping method unpack an `object[]` of arguments. The download path calls `GetArguments(..., out block, out completionArgs)`. The ping path indexes `arguments[0]` and `arguments[1]` directly, and the HTTP ping may also read an exclude-content-types array when more than two arguments are given. `block` is only ever null-checked and then `Set()` on every exit path except the ping's cancellation return. `completionArgs` is only forwarded to `RaiseDownloaderCompleted`, `RaisePingCompleted` and `DownloadFile`. So the names describe neither the type of the first value nor its role. "block" reads as if it were a code block or a blocking flag. "completionArgs" reads as if it were event args, when it is really the caller's pass-through state object.

I rename them to `autoResetEvent` and `state`. "state" follows the usual .NET convention for an opaque user token handed back in async completions. `autoResetEvent` names what the object is, so the `Set()` calls read plainly. I keep the change to local variables only. Renaming the `GetArguments` out-parameters or the callback parameters would probably be reasonable too, but that touches signatures that other code may call, and I'd rather check those separately than widen a cosmetic edit.

Every use has to change together, or the file won't compile: the cancellation branch, the normal `DownloadFile` call, the catch block, the final `Set()`, and the ping's canceled, exception and final paths. This applies in both files, so the HTTP and FTP code stay parallel. Because these are method-scoped locals, no other file can depend on them, and the compiler will catch any use I miss.

There is no new behaviour to test. What existing tests should still confirm is unchanged behaviour. The event is signalled on success, on cancellation and on error for the download, and on success and on error for the ping. The same state object reaches the completion callbacks. A clean build plus the current downloader tests is enough.